Loading high scores breaks when the save file exists but is empty, for example after an interrupted write. It also leaves the stream and storage container open if deserialization throws. Empty saves should be treated like missing ones, and resources should always be released, so the game keeps working.

Right now f_LoadHighScores checks only File.Exists before opening HighScores.sav and handing the stream to an XmlSerializer. A zero-length file passes that check, and deserializing it throws, probably an InvalidOperationException from the XML reader. Whenever Deserialize throws, for that reason or because of a corrupt file, stream.Close() and container.Dispose() never run, so the file handle and the container stay open. On a StorageDevice an open container can probably block later opens.

I'll add a FileInfo length check to the existing condition so an empty file follows the same else path as a missing one, whatever that branch already does. Then I'll put the deserialize-and-return inside try/finally so the stream and container are closed on both success and failure. A catch that swallows errors would hide real corruption, so I'm not adding one. A non-empty but malformed file will still throw, but it will no longer leak the stream or container. Tests should check that a zero-length save loads like a missing one, and that a malformed file still lets the container be reopened afterwards.